Asking the database for all continuous-beam connection keys gives a list that does not match the connection records actually stored. Drawing code iterates those keys and then looks each one up. The key list should contain exactly the keys that connections were added under, so every listed key resolves.

GetContRebarBeamConnectAllKeys currently ignores contrebarbeamconnectTool. It reads its key list from ConnectToContRebarBeamDB(), which is the ContRebarBeam store. The doc comment already admits that this list can differ from what ExistContRebarBeamConnect accepts. So a caller can get keys that have no connection record, and miss keys that do have one. The fix is to take the keys straight from contrebarbeamconnectTool and return its GetCount(), which keeps the returned count and the list consistent. The comment should then state that these are the same keys ExistContRebarBeamConnect accepts. I am appending to raKey the same way GetKeyList probably does, so callers that pass an empty list see no change in behavior.

The test adds a single connection under key 7 to a fresh model. It should pin down two things: the return value is 1, and the list is exactly {7}. A fresh model has no beam under 7, so the old code's list probably would not have included it. That makes this setup discriminating.